The policy model classes in RemediationCommon have inconsistent backing-field names. The quarantine size field does not say that it holds bytes, even though a megabytes field sits beside it. The file-streams restore folder field lacks the "Field" suffix that its neighbours use. StartFetchPolicy also stores the background task in a local named Task, which shadows the type name and is never used. Tidy these up so the code reads consistently, with no change in behaviour.

The quarantine policy class keeps a long maxQuarantineSizeField. Its property getter returns that field when it is non-default. Otherwise it falls back to maxQuarantineSizeMBField multiplied by 1024*1024. So the field holds bytes and the MB field holds megabytes, but only the MB field's name shows its unit. I rename the field to maxQuarantineSizeBytesField so the fallback expression reads clearly. In the settings class, folderToRestoreFileStreams is the one private backing field without the "Field" suffix, unlike logConfigurationFileField and dataDirectoryField. Its getter expands environment variables when the value is non-null and returns null otherwise. I rename it to folderToRestoreFileStreamsField and keep that logic exactly as it is.

In StartFetchPolicy, the result of System.Threading.Tasks.Task.Run goes into a local called Task. Nothing reads it, and the name collides with the type. I call Task.Run directly and drop the variable. That needs System.Threading.Tasks imported in the file, which I still have to check. The task stays fire-and-forget, just as before.

These are private fields, so XML serialization should not be affected, provided the public properties and their attributes stay the same. They do in the hunks I am touching. Any reflection or other code that refers to the old field names probably also needs a look. A test should deserialize a policy once with only the MB value and once with an explicit byte size. It should check that the effective size is the MB value times 1024*1024 in the first case and the byte value in the second. It should also confirm that environment variables in the restore-folder path are still expanded.